In the linear model's term effect means, choosing multiple comparisons "with the best" (Hsu's MCB) gives no result: the comparisons come back null, because Hsu's procedure only accepts raw groups. Users fitting a model should get Hsu's constrained MCB on the LS means, with each difference using its own standard error on the error degrees of freedom, just as Dunnett and Tukey–Kramer already do. For a balanced one-way model, the results should match the comparison run on the groups themselves.

At present the HsuMCB constructor takes only groups. It builds one HsuDistribution per mean, treating that mean as the control, with λⱼ = √(Nⱼ/(Nⱼ+Nᵢ)) derived from the sample sizes. Nothing can be passed in for estimated means. Dunnett already handles LS means through a constructor that takes names, means, an SE function, df and a lambda vector. The base class appears to have a matching (names, means, se, df, level) constructor, probably the one Dunnett uses. My plan is to add a second HsuMCB constructor with that shape plus largestIsBest and a jagged lambda array, where lambda[i] holds the λⱼ for j ≠ i, in order. Both constructors then feed a shared private Compute. The groups constructor computes its λ from N exactly as it does now, so its results should not change. Compute gets k from Means.Length rather than from groups.Count, because the new path has no groups. Having the caller supply λ instead of deriving it inside HsuMCB keeps the class independent of the linear model. It also mirrors the Dunnett design.

On the linear-model side, the WITH_BEST branch has to produce, for each control i, λⱼ = SE(meanᵢ)/SE(meanⱼ − meanᵢ), the same formula the Dunnett branch uses. The doc comment saying Hsu is not computed needs updating. A test should cover a balanced one-way design, where the LS means equal the group means. There, the estimates, CI limits and p-values from the LS-means route should match the groups route after rounding, which checks that the two λ formulas agree.